Number entry in the concrete-mix program breaks easily. If any field in the input dialog is empty or not a number, pressing OK throws instead of telling the user, and the same happens with the stage III trial-batch fields and the corrected-quantities step. A failed stage III attempt can also leave half a section in the report. The defaults use a decimal comma ("42,5"), so on a machine whose culture expects a dot they do not parse. Saving the report does not reliably produce a file ending in .rtf. Bad input should produce a clear message and leave the report unchanged, and saving should give an .rtf file.

Right now every handler calls Convert.ToDouble on each text box in turn. In the input dialog's buttonOK_Click, an empty or non-numeric box throws FormatException and nothing catches it, so the user never hears which step failed. In Form1's experiment section, the handler appends "III. Експериментален етап" and each derived line to richTextBox1 as it parses each box. If a later box such as textBoxdP is bad, the exception leaves a partial stage III block in the report. Convert.ToDouble also uses the thread culture, and Main calls Application.Run without setting one, so the comma defaults parse only where the system culture already uses a comma.

For the input dialog, I wrap the whole body of buttonOK_Click in a try and catch FormatException. The catch shows "Въведете число във всяко поле" and skips this.Close(), so the dialog stays open for correction. A check per field would repeat the same code for every box, and one catch is enough because the message is the same for all of them. In the experiment handler, I save richTextBox1.Text before the parsing block, put back that snapshot on FormatException, show the same message and return early. Any button that the handler normally enables later stays disabled, presumably including buttonKoli4estva2, and the test checks that. The corrected-quantities handler behind buttonKoli4estva2, which reads textBoxVk2, needs the same snapshot-and-restore treatment, and I still need to look at it.

For culture, Main sets CurrentCulture to bg-BG before Application.Run. The app's defaults and the user's habit are both the decimal comma, so fixing the culture is more honest than asking for invariant input. The save dialog's DefaultExt is "*.rtf", but it should be the bare extension "rtf", so a name typed without an extension ends up with .rtf added.

In the tests, a helper called ToldWhenShown resets a flag. It then watches for a form whose type name is "MessageBoxForm", the Mono message box, and sets the flag and closes that form. The input-dialog test clears textBoxRc and clicks OK. It records whether the message was shown and the dialog is still visible, then enters "42,5" and continues as before. I catch FormatException around that click, so the old code fails on the assertion and does not abort the test. The stage III test clears textBoxdP and checks three things: the message was shown, the report text is unchanged, and buttonKoli4estva2 is still disabled. The quantities test does the same with textBoxVk2 and then sets "0,80" to continue.

The culture test must run Main under a hostile culture. It runs Main, found through reflection because Main is private and static, on a separate thread whose CurrentCulture is invariant. It waits for the InputForm, clicks OK with the defaults, grabs and closes Form1, then asserts that Rc is 42.5. I give it Order(1) because under Mono, Application.Run does not return once other tests have shown forms outside it, so it has to run first.

The save test currently expects a path ending in "otchet.rtf". I change it to type "otchet" with no extension and still read otchet.rtf, which confirms that the corrected DefaultExt appends the extension. Deleting file + ".rtf" first keeps a file left over from an earlier run from hiding a failure.